In the editor's Find / Replace, a match found by Find Next is selected, but the editor does not show the selection because it lacks the focus. The Find / Replace window can also fall behind the editor. Users need to see each match and keep the dialog in front for the next click.

Today the Find Next handler in FindReplace sets Aeditor.Editor.SelectionStart and SelectionLength and does nothing more. The editor draws its selection only while it holds the focus, and the focus stays in the Find / Replace window, so the match is invisible. The obvious fix is to move the focus to the editor after selecting. That alone lets the editor window come forward over the dialog, so I also make the dialog owned by the editor with Me.Owner = Aeditor. An owned window stays above its owner. Setting the owner on every find is harmless when it is already set.

The test should check that after FindNext the editor is focused and Find.Owner is Editor. It should then move the focus back to FindText, the way a user clicking in the dialog would. After ReplaceButton it should check that the editor holds the focus again, which probably comes from the replace path going through the same find code. Separately, the Ui watcher now answers each window once, and the timing-based test helpers give way to condition polling, so the terminal tests no longer depend on fixed delays.